The water-profile and command settings code in ParamManager is hard to read. Its locals carry meaningless names such as flag, flag2 … flag25, array, num and @checked. Many of them are redundant copies, like "bool flag2 = flag;" or a double negation. A reader has to trace each one to learn which digit of the reply drives which check box, or what a value means. I want the same methods to read clearly, with names that say what each value is. Behaviour must stay exactly as it is: the same commands sent and the same check boxes set.

Right now GetStrFromCommand scans the command text and keeps the index of the first character that int.TryParse accepts, and that flow runs through flag, flag2, flag3 and flag4. The reply-parsing method splits the digit string into array. It sets each check box from one position: 0 for beam speed, then 1, 2, 3, 5, 6, 7, 8, 9, 10, and 11 only when the string is longer than 11 characters. Every test except position 10 is written as flagN = array[k] == '1', then flagN+1 = flagN, then if (flagN+1). Position 10 is worse: it is negated twice before use. The logic is correct but hidden under noise, so pairing a digit with its control takes real effort.

The cause is only naming and redundant temporaries. I'll rename each boolean after what it means and drop the copy variables, testing the named value directly. array becomes chars in GetStrFromCommand and digits in the parser. The booleans take the control's meaning: beamSpeedOut, relevanceOut, echoIntensityOut, availabilityOut, waterDesampleOut, earthDesampleOut, bottomOut, gnssOut, beamCorrectOut, btmEchoIntensityOut, qFlowOut. The length test becomes hasNoQFlowDigit, because the existing comment says an eleven-digit reply carries no Q-flow digit. In the value-changed handlers, flag becomes isEmpty, isUDiskOrigin and isUDiskResult. The delegate check becomes hasHandler, and num in nubWE_ValueChanged becomes errorVelocity.

I could go further and fold the if/else pairs into "this.chkX.Checked = digits[k] == '1'". That would be shorter, but it changes the structure more than this task asks. The Q-flow branches also update IFlowSys.IsQFlow and the flow group together, and those should keep their explicit shape. So I'll stay with renames and removing redundant copies. That keeps the review mechanical: every condition should be logically identical.

A few cases need care. The double negation on digit 10 must reduce to exactly digits[10] == '1'. !!x equals x, so that holds. Digit 4 is never read, and I'll leave it that way. For cbTime I have to pick the name carefully. The comments say that when cbTime is checked, the end-time picker stays disabled and an empty ED is sent. So I'll call the value endTimeOff and not something like "hasEndTime", which would suggest the opposite. cbktimecommd becomes timedCommandsOn in all three handlers that read it. In nubWE_ValueChanged, errorVelocity is reused both for the 0.2 fallback and for the value scaled by 1000. I'll keep that single variable and the order of operations, so the rounding by CurUnit is unchanged.

The other ParamManager files being tidied the same way get similar renames. Examples are distance, startCoeff and endCoeff in the edge-settings dialog, value and scaledValue in matrix formatting, and hourText and its siblings in SetTE. Those are handled on their own there. Nothing outside these methods refers to the locals, so no callers change. I should still build to catch a missed reference or a name that shadows an existing member.

For tests, the behaviour to pin down is the reply parser. A twelve-digit string with a known pattern should set each check box from its own position, including position 10. An eleven-digit string should force cbQflow off and leave IsQFlow false. The command setters should also be checked: MT and DM padding to three digits, the ST value from the error velocity box, for example "ST200" for 0.2, and ED empty while cbTime is checked. Any of these failing would mean the rename changed logic, which it must not.